The restore form for inventory vouchers still resolves material-centre names to codes through the old `eMasterID.eMatCent` master-type identifier. Other code in the same form class, and the main inventory voucher form, has moved to the unified master-type constants. Until this code follows, the bin-system check and the bin-info dialog in this form use a different identifier from their siblings. The bin lookups for both the source and the target material centre should use the same master type as the rest of the project. That keeps behaviour consistent and allows the legacy identifiers to be retired.

In this part of `frmInventryVch_ReStr`, the code turns the text in `txtMatCent` and `txtMatCent2` into codes with `C_MS.MasterName2Code(..., eMasterID.eMatCent, 0)`. It does this in two places. The first loads `udtMC_P` and `UdtMC_T` through `LoadMCMaster`. Those two records, together with `ConfInventoryVij.EnableBin`, decide whether the bin dialog opens. The second fills `frmVchBinInfo.MCCode` and `TargetMCCode`. The code sets these once, then sets them again inside an If/Else. For `VchType.MetalReceive` or `VchType.MetalIssue` it swaps source and target; otherwise it uses the plain order.

The problem is not in the logic. The master-type argument is the issue. Another part of this same partial class already passes `ConstMasters.Location` where it used `MsMstType.Mc`. `frmInventryVch` now uses `ConstMasters.Location` for material centres and `ConstMasters.Item` for items, in place of `enmLedgerType` values. This file is the odd one out. If `eMasterID` goes away, or its values drift from `ConstMasters`, the restore form would resolve names against the wrong master. The result would be wrong centre codes going to the bin dialog. I want every material-centre lookup here to pass `ConstMasters.Location`.

I am keeping this to a pure swap of the constant. The doubled assignment of `MCCode`/`TargetMCCode` before the If is redundant, because the If/Else overwrites it anyway. The sibling code has the same shape and keys on `InventryVchtype` 8 and 6, not named values. It is tempting to tidy this or to share a helper with the sibling file. I will leave that alone so the change stays mechanical and easy to review. I am also not reworking the bin condition. The `And`/`Or` grouping stays exactly as it is.

A few cases need care. If `txtMatCent2` is empty or hidden, `MasterName2Code` probably returns 0, and `LoadMCMaster` then gives an empty record with `EnableBin` false. That behaviour should not change as long as `ConstMasters.Location` names the same master table that `eMatCent` did. I still need to confirm that the numeric value, or at least the lookup meaning, matches, because `MasterName2Code` may branch on it. I should also search the rest of the project for leftover `eMasterID.eMatCent` uses before anyone removes that enum.

A test should check that known centre names resolve to the same codes as before. It should cover both the MetalReceive/MetalIssue voucher types, where source and target swap, and another type, where they do not. It should also check that the bin dialog opens when bins are enabled in configuration and at least one centre has `EnableBin` set, and stays closed when neither centre does.